When time ranges are built from a filter, time-dimension values whose filter type is Disabled are still included, even though disabled conditions are already ignored. A disabled time value should not narrow the time range, so these values should be skipped the same way.

The method that collects DateTimeInterval ranges from a filter takes every entry in filter.DimensionValues that has non-null Values and a time DimensionId, and calls GetTimeAggregation on it. A comment says outright that, unlike the conditions, the FilterType is not checked for these values. So a user who disables a time-dimension value in the UI still has that value constrain the time range. That is inconsistent with the conditions and probably surprising to anyone who disables a filter.

The smallest fix is to add a check that FilterType is not EFilterType.Disabled to the existing Where predicate and to reword the comment. The capacity calculation still counts all DimensionValues, which is harmless because it only sizes the list. A test should build a filter with a disabled time value and an enabled one, then assert that only the enabled value's interval appears in the ranges. A second test should check that non-time and null-Values entries are still skipped.